In the example host, the code display's lines come out far too big. InterpreterScript sets each line's character size to 1 and puts successive lines 0.22 apart, but the host's CodeLine prefab has no scaling, so every line is about a full unit high and overlaps its neighbours. The display should read like the real one, with lines about 0.2 high and characters about 0.1 wide, so that output and tests reflect a usable layout. The prefab builder's description of how a prefab stays out of the scene should also match what actually happens.

The host builds its prefabs in code. Each builder ends by passing its root through Finish, which just returns the object unchanged. The Prefab helper's summary says the root is "kept out of the scene", as if Prefab or Finish took care of that. Neither does anything of the kind here. Probably Engine.RegisterAsset is what keeps the asset out of Find and messages and makes its root active, and that still needs a look to confirm. I want the comment to say where that work is done: the root is built inactive so that no Awake runs while its components are added, and the registration step hides it and activates the root so that Instantiate gives active copies. Since Finish does nothing, I'll remove it and have each builder (the cell, the piece, the code line, the connector, the line container) return its object directly. A no-op hook that looks like a finishing step only misleads whoever reads it next.

The real problem is CodeLine. InterpreterScript forces characterSize to 1 and spaces the lines 0.22 apart, so changing the character size on the prefab would just be overwritten. I can't change the spacing either, because that belongs to the script under test. What is left is the prefab's transform. A localScale of 0.2 on x and y, with z left at 1, makes a line 0.2 high and a character about 0.1 wide. That leaves a small gap under the 0.22 spacing, the way the real prefab's small font does. I'll put a comment at that spot so the number isn't taken as arbitrary.

One edge case is that Instantiate copies the scale, so every instance InterpreterScript creates inherits it. If the script ever sets localScale on the lines itself, that would override this, and I should check it doesn't. The text starts empty and the TextMesh setup stays as it is.

A test should check that a rendered code display has its lines stacked without overlap. Concretely, a line's height should be less than the 0.22 spacing, and about 0.2. A test should also check that instantiated prefabs come out active and that the prefab roots themselves are not found in the scene.